The test for the suppliers file only checks the caption of the name field. Nothing shows that a user can actually add a supplier there, give it a website and save it without an error box. I want that whole path covered, so a regression in saving suppliers gets caught.

Today SupplierFileLabelsItsNameField opens frmBoard, clicks mnuSuppliersFile and asserts that lblLabel on the single frmEditTable reads "Nom du fournisseur :". Apart from calling CreateGardenWithBed first, that is all it does. I will rename it to describe the fuller scenario. It will click butAdd, set txtLabel to "Semences bio", fill the website box and click butUpdate. The website box is a field control that is probably built per column, so I reach it through Controls("txtfWebSite"), not through a designer member. After the form is disposed, I read fWebSite back from tblSuppliers with getValueFromQuery.

Two things need care. First, I want Assert.Empty(Dialogs.Shown) to catch any error box the save raises. That is only meaningful if the dialog recorder captures message box text. A message box may not hold its text in Label controls, so the recorder should probably read the box's own text field when it has one. Second, I look the row up with "semences BIO", a different casing from what was typed. This pins down that the label is matched without regard to case. I still need to check that the database comparison really behaves that way.